The controls refer to detector, valve, inlet and pressure-unit enum members by several different spellings, so they no longer agree with the shared enum definitions. The makeup-gas configuration control should use the same short detector names (FID, TCD, ECD, NPD, FPD) as the rest of the controls.

The makeup-gas control picks valid gas types from the detector type. Flame_Ionization and Thermal_Conductivity allow None, LTGN and more. Electron_Capture allows None, Nitrogen and more. Nitrogen_Phosphorus and Flame_Photometric allow only None and disable the selector. Other controls spell the same members FlameIonization, GC_DETECTOR_TYPE_NULL or Inactive, so the names clearly drift from one file to the next. The shared enum probably now exposes the short forms, and the other controls move to them as well: FID, TCD, ECD, NPD, FPD, with None for an absent detector.

I want a pure rename here: the same grouping of cases, the same gas lists and the same enabled flags. I'm not adding aliases or mapping old names to new ones, because that would keep the inconsistency alive. The earlier case above these, which also disables the selector, still needs a look to confirm it uses the new names. A test should check that for each detector type, the offered makeup gases and the enabled state are the same as before.